In the client library, the loops that look up the data contract serializer behavior on each operation cast the result of the generic lookup to the very type it already returns. The cast adds noise and analyzer warnings and should be dropped, with behavior unchanged.

Two places loop over the operations of channelFactoryWithConfig.Endpoint.Contract.Operations. Each asks op.Behaviors.Find<DataContractSerializerOperationBehavior>() for the behavior and then applies "as DataContractSerializerOperationBehavior" to the result. The generic Find already returns that type, or null when the operation has no such behavior. So the "as" can never change the value, and the type inferred for the local dataContractBehavior is the same either way. The cast is dead weight that tooling flags as redundant, and it suggests a conversion that never happens.

The fix is to drop the cast at both call sites and leave the rest alone. The null check that follows still covers the missing-behavior case, so nothing changes at run time. I'm not adding a helper to merge the two loops, because that goes past this cleanup. No new test is needed. Existing tests that build the channel factory and rely on the serializer settings being applied should still pass.